In the search-highlight drawing routine, the local variable that holds whether the current run of characters matches the search is called `flag`. The name says nothing about its meaning. Give it a name that reads as "this run is marked" so the loop is easier to follow, with no change in behaviour.

The loop walks `text` and groups consecutive characters by their entry in `marks`. It extends `end` while `marks[end]` equals the value taken at `i`, measures that segment with `TextRenderer.MeasureText`, and fills a yellow rectangle behind it when the value is true. The boolean is named `flag`. Besides being vague, that sits awkwardly next to the `TextFormatFlags` values passed a few lines later, so a reader has to check which "flag" is meant. Renaming it to `marked` says what it is: whether this run is highlighted.

This is purely a local rename. The variable has two uses, all inside this loop: the run-extension comparison, and the `if` that chooses whether to paint. No other code refers to it, and nothing else in the file needs to change. Measuring, clipping to `bounds.Right` and drawing stay exactly as they are. Because of that, no new test is needed, though existing highlight rendering behaviour should stay the same.